Rigged Jacks or Better hands can go wrong. Face cards forced into a hand are not taken out of the deck, so the same card can be dealt again later in the hand. Loops that swap unheld cards can also fail while they run. Dealing and drawing must never produce duplicate cards or break partway through.

In PokerHandJacksOrBetter, the two loops that build face-card hands put each card from faces into a slot, either through replaceCard or the other branch, and then drop it with faces.RemoveAt(0). Nothing tells the deck that card is now in play, so a later draw can hand it out again. I'll call deck.useCard(faces[0]) right before the RemoveAt in both loops. That way the card is marked used whichever branch placed it. It probably does no harm if replaceCard already reaches the deck, but that still needs a look.

The second issue is in the loops that replace unheld cards left to right, and in the one driven by a RandomSet. They run foreach over _cards and call replaceCard inside, which probably writes back into that same list. Changing a List<T> during enumeration throws. I'll loop over _cards.ToArray() instead. Index lookup through _cards.IndexOf(C) still works on the live list, because C comes from the snapshot taken before any swap. PokerHandDeucesWild has the same pattern in two places and needs the same fix. A test should check that a rigged hand holds no duplicates after drawing, and that a draw replacing several unheld cards finishes without throwing.